The field that holds the short status message in the product-upload and sales code is spelled `FKisamaMesaj`. It is a typo for "kısa mesaj". The discount method's parameter is also misspelled as `aIndTutarii`. These typos make the code harder to read and to search, and they clash with the correctly spelled `KisaMesajAyarla`. The identifiers should be renamed to their correct forms across the project, with no change in behaviour.

Right now the declared field `FKisamaMesaj` gets the current product's "PLU: name(main code)" text while products are sent to the device. It is cleared on a successful login. It is then quoted in the error text passed to `KisaMesajAyarla` when the upload fails. Elsewhere the same field records "Ürün Eklendi : …" after a sale line is added. The logic is sound and only the names are wrong. I am going with a plain rename to `FKisaMesaj` rather than a wrapper or alias property. An alias would leave the typo in place and add a second name for one field.

The rename has to be consistent. That covers the declaration, every assignment and every read in this file and in the sales file. Any other file that touches the field probably needs the same edit, and a build will catch any I miss. The `IndirimEkle` parameter becomes `aIndTutari`, and its use in `PrintAdjustment` changes with it. Callers that pass the argument by name would need a look. No test of behaviour is needed beyond confirming the project compiles and that the upload error message still includes the last product's text.